The app-shell tests leave two gaps. First, the settings-screen sound test checks that moving the BGM slider sets the category volume, but never checks that lobby music keeps playing when an audio controller is present the way the Sounds bundle provides it at runtime. Second, the popup test covers the system popup but not the confirm popup shown for rewards such as "You received 3 rubies.". These two paths need coverage so regressions in music playback and the reward confirmation flow get caught.

Today the sound part of the shell tests sets category volumes, opens settings, moves the BGM and SoundFX sliders, and sends SetBGM and SetSoundFX. It only asserts on AudioController.GetCategoryVolume, so a change to the BGM volume could silently stop or never start the lobby track and nothing would fail. In the running app an AudioController lives on an object created from the Sounds bundle's prefab and is kept alive under DontDestroy_Set. The test has no such object, so whether lobby music plays is never really tested. I want to recreate that setup with a child of DontDestroy_Set.Instance.gameObject carrying an AudioController, placed before OpenSettings. Then after SetBGM I assert SoundDefine.IsPlaying for SoundId.BGM_Lobby. I put the controller under DontDestroy_Set rather than on a free-standing object because that matches where it lives at runtime.

For popups, the existing test drives the system popup through its close and ok counts and ends with it inactive. I plan to extend that same test to the "Panel (ConfirmPopup)" object's MessageConfirmPopup. I'll hook PopupTransition.OnCloseFinished to the existing closes counter and open it with a reward message. The test should pin several things: the "Label (Desc)" UISysFontLabel3 shows the exact text, "Button (Ok)" is active, and "Button (Share)" stays hidden for a plain message. Sending OnClickOk should finish a close, taking closes from 1 to 2. I use GameObject.Find here, so the panel probably needs to already be active in the scene; I still need to confirm that.